Some names in the game code are misleading or clutter it. A static helper that counts the breakable bricks in a level layer is called `breakable`, which reads like a yes/no test. In `newPad`, a temporary holds the pad looks and serves no purpose. I want clearer names and less noise, with game behaviour exactly unchanged, so future edits are easier and less error-prone.

`breakable(byte[,] cells)` walks every cell and returns an int count. Its only caller is the stage setup code. That code sums `breakable(levelLayer(level, 0))` over the five levels of the current stage into `stageBricks`. Right next to it is a per-cell check that returns a bool, comparing `Utils.tiles[cell]` against `Utils.NULL` and `Utils.UNBRICKABLE`. With that neighbour, a function named `breakable` that returns an int is easy to misread. Renaming it to `countBreakable` says plainly what it returns. It is static and probably has no callers outside this class, but I still need to search the whole project before renaming. In `newPad`, `looks` is used only once, so I pass `padLooks(1)` directly to the `Pad` constructor. `padLooks(player + 1)` is still called separately for any player above 0.

This is part of a wider naming cleanup across the project. In the ball class, `setPoints` becomes `addPoints` because it adds to the score rather than setting it. Callers there need updating too. No logic changes. A test should confirm that `stageBricks` totals and pad creation for players 0 and 1 behave as before.